The diagnostic group in the questionnaire code uses cryptic short names: the builder's local is called `p` and the private build method's parameter is called `depend`. These names make the wiring of the main radio question to its follow-up text input harder to read. Rename them to descriptive names, with no change in behaviour, to match the naming cleanup going on across the questionnaire items.

Right now the blueprint's Build creates a QuestionnaireDiagnosticGroup in a local named `p`. It passes that group as the parent to both MainQuestion.Build and QuestionBlueprints[0].Build, then hands the results to the group's private Build. That method takes the text input as `depend` and stores it in `_dependentQuestion`. Nothing is wrong functionally. The problem is that `p` reads like "parent", and that is confusing in a method that already has a parameter called `parent`. `depend` also says less than the field it fills. I'm renaming `p` to `group` and `depend` to `dependentQuestion`, which matches `_dependentQuestion`.

This is the same pass I'm making elsewhere: loop, out and local variables like `q`, `aip`, `num`, `check1` get meaningful names. The `as` casts, the order of subscriptions, and Add(MainQuestion) all stay as they are. Both names are local to this class, so no callers need to change. The existing tests for showing the dependent question from a stored "1" answer should still pass unchanged. Building a group and checking its main and dependent questions is enough to confirm nothing moved.